Two problems in the update service proxy need fixing. A saved news item with no version attribute makes loading news fail with an exception, when it should load with no product version, just as "*" does. Also, the list of special categories leaves out the common CriticalVersion, which IsSpecialCategory does count. The list and the predicate should agree on all three critical-version categories.

When news items are read back, the parser takes the version attribute through GetAttribute. That returns an empty string, not null, when the attribute is missing. The current check only compares against null and "*", so an empty string reaches the Version constructor and throws. As a result, one old or hand-edited entry breaks LoadAll, and probably Load by date as well. I'll change the guard to string.IsNullOrEmpty. An empty version then gets the same treatment as "*", and ProductVersion stays null. I'd rather do this than drop such items or default them to some version, because a missing version plainly means the item is not tied to any version. Separately, GetSpecialCategories returns only the TORDALOR and GNIVC critical versions, and its comment says CommonCriticalVersion is left out. That contradicts IsSpecialCategory, which counts all three. I'll add CommonCriticalVersion to the array and fix the comment. Callers that loop over this list probably need a check for the extra entry.

For tests, I want one that saves an item with a null version and strips the version="*" attribute from the file. It should then assert that LoadAll gives a single item with a null ProductVersion, and that a date-based Load still returns it. A second test should pin IsSpecialCategory: true for the three critical-version names and false for an ordinary category such as "Setting".